The job status logic in this view model still treats Defect and Order activity types as the ones that need approval. The activity-type values it draws on have been reorganised, and approval now hangs on a single Provisional activity type. As a result, jobs that really need approval may never show "Submit for Approval", "Awaiting Approval" or "Approved", and the approve action may be offered for the wrong jobs. Status labels, colours and approval availability should follow the Provisional type so that crews see the right workflow state.

In the not-complete branch of the status switch, the view model sets JobStatus and JobStatusColour from the job type's ActivityType. A new job with no ApprovedDate shows "Submit for Approval" in orange when the type is Defect or Order. Otherwise a null ApprovedDate gives "Awaiting Approval" with ColourBad, and a set ApprovedDate gives "Approved" with ColourGood. The approve-availability property is narrower: besides the existing check on the original intervention and approved number, it requires CanApproveJob, a Defect activity type and Completed == 0. So "needs approval" is defined two ways in one file. Other view models are moving their enum references to NormeTix.DatabaseValue members such as Status.Active and ActivityType.PreApproved, with a static import of DatabaseValue. Approval-gated work now appears to be expressed as ActivityType.Provisional, though I should confirm that against DatabaseValue.

I'll add the static DatabaseValue import here as well and replace every Defect/Order test with a single Provisional comparison. That makes the status display and the approve gate agree on one definition, which fixes the mismatch where an Order job could show "Awaiting Approval" yet never be approvable. Where sibling files import DatabaseValue statically, they alias JobType to NormeTix.Models.JobType, presumably to avoid a name clash. This file uses a JobType property, so I need to check that it still resolves to the model and not to an enum.

The surrounding conditions stay as they are: NewJob, the ApprovedDate null checks and the intervention/approved-number guard. Tests should check that a Provisional job with a null ApprovedDate shows "Submit for Approval" when new and "Awaiting Approval" otherwise, and "Approved" once the date is set. A Defect or Order job should fall through to the normal not-complete statuses. Approval should be possible only for an incomplete Provisional job when CanApproveJob is true.